The document row entity does not carry the row's shipping service (from TRAServiziSpedizione), so expected delivery dating cannot tell which bill and return rows have a service. The row should expose its service, saved and serialized like its other fields, with zero meaning none.

Right now the row entity in Pellarex.Operativi ends its property region with JsonPrezziSconti. Nothing on it tells me which shipping service a row uses. SetDatePresuntaConsegna is meant to date only the bill and return rows that have a service, so it needs that value on the row itself. I'll add an int IdServizio backed by a field, mapped with Column(Name = "IdServizio") and marked DataMember so it crosses the service boundary. It follows the same change-notification pattern as the other properties: raise RaiseNotifyPropertyChanging and RaiseNotifyPropertyChanged only when the value actually differs. I'm using a plain int with zero meaning "no service" rather than a nullable, to match how other Id fields here treat zero as empty.

The IdServizio column still needs checking in the database, along with whatever loads and saves rows. SetDatePresuntaConsegna also has to be checked to confirm it skips zero. A test should show that the value round-trips through persistence and serialization, that setting the same value raises no notification, and that rows with zero get no expected delivery date.